Three date and size helpers in the utility class give wrong or odd results. ConvertUnixTime does not invert ConvertDateTime: given the milliseconds since 1970 that ConvertDateTime returns, it yields a date near year 1. GetTotalYearsMonthsDays can report an extra month whenever the span is at least a year but the leftover is under a month. FormatBytesStr prints ".5 KB" for half a kilobyte and a bare " KB" for tiny sizes. All three should give natural results, and the tests should check real behaviour rather than lock in the current output.

ConvertUnixTime builds a TimeSpan from its argument as ticks and adds it to default(DateTime), which is 0001-01-01. ConvertDateTime, though, returns milliseconds since the epoch (86400000 for 1970-01-02), and GetUnixTime returns 1970-01-01. The two functions disagree on both the unit and the origin. The existing test asserts year 1 plus 100 ticks, so it pins the bug. I'll read the value as milliseconds and add it to GetUnixTime(). The better test is a round trip through a moment that has milliseconds, 2021-03-04 05:06:07.089. That checks the unit and the origin together.

In GetTotalYearsMonthsDays the year loop sits inside the month loop, which sits inside the day loop. Once the month condition holds, the years are stepped, and then one month is added anyway without checking it again against now. Take a start 1 year and 5 days back. A month fits, so the code enters, adds the year, then adds a month that overshoots now. The result is (1, 1, 1) instead of (1, 0, 5). Years are also only counted when at least a day and a month remain. I'll flatten this into three loops in turn: whole years, then whole months, then days. Each loop checks its own step against now.

The current (1, 2, 3) test depends on DateTime.Now. Near month ends, AddMonths and AddYears clamp (a year back from 29 February is 28 February), so an exact day count can be off by one. I'll assert the exact tuple only for a pure 10-day offset. For the one-year and two-month offsets I'll check just years and months. A comment will explain why, so nobody tightens the test later.

FormatBytesStr formats the decimal with ".## ", which drops the leading zero. 512 bytes becomes ".5 KB", and 1 byte, about 0.001 KB, rounds to nothing and prints " KB". Using "0.## " gives "0.5 KB" and "0 KB", and 1536 still prints "1.5 KB". The zero-byte case returns "0" elsewhere in the method, and the existing assertion for it should still pass. I'll add assertions for 512 and 1 so the leading zero stays.